The KN (ACON) accounting export has no way to look up which EDI batch record, if any, issued a given document. A later export, such as a cancellation, cannot find where and how the document was first sent, or tell that it was never sent. We need a lookup by the document's full key that returns the most recent issue record, or nothing when there is none.

The repository for LoteExportacaoEdiRegistro can select a record only by its batch key: Grupo, Empresa, Sequencia and SequenciaRegistro. The new KN export works from the document side. For a given document it needs to know whether it already went out and in which batch. That calls for a query on the document-key columns: GrupoDocumento, EmpresaDocumento, FilialDocumento, UnidadeDocumento, DtEmissaoDocumento, DiferenciadorNumeroDocumento, SerieDocumento and NumeroSequenciaDocumento. I add a select beside the existing one and reuse getWhere, so nothing changes in the data-access pattern.

A document can appear in several records. It can be sent more than once, and cancellations are records too, with CancelamentoEnviado 1 against 2 for an issue. So I filter on CancelamentoEnviado == 2 and take the highest Sequencia, which probably means the latest batch, rather than just FirstOrDefault. A document that was never sent gives null, and callers must handle that. DtEmissaoDocumento is compared exactly, so callers need to pass the same date value that gets stored. Tests should check three cases: null for an unsent document, the newer issue when two batches exist, and that a cancellation record is never returned.